When an inspected object holds two equal but distinct values, the diagnostics tree view expands only the first with its members. For example, a tuple of two equal DateTimes leaves the second without children. Each occurrence should show its full contents, so the view reflects the real object graph.

ReflectObjectTraversal keeps a TraversedObjects set, shared by its traversers, to avoid revisiting objects. It is a plain HashSet<object> using default equality, so any two values that compare equal, such as boxed DateTimes or value-equal records, count as the same object. The second one is treated as already traversed, and its members are never listed. What the set really needs to track is identity, so I want reference equality paired with RuntimeHelpers.GetHashCode. Strings are the exception. ToLower, Trim and similar methods return fresh equal copies, and comparing them by reference could let the traversal keep listing new string instances instead of settling. So strings keep value equality and value hashing.

I'll build the comparer from the existing GenericEqualityComparer in ZALRIVO.Common.Comparers, passing lambdas. A test should put the same DateTime into both items of a tuple. It should check that ReflectedObjectContentsTreeView shows two top-level items, that the first has a non-zero child count, and that the second has the same child count as the first.